The game manager code carries small bits of noise that make it harder to read. Explosion spawning wraps Instantiate in explicit Transform casts it does not need. The ball-send-away calculation has doubled parentheses inside Mathf.Abs. I want these tidied up with gameplay left exactly as it is, as part of a wider cleanup pass across the project.

When the player hits a dot, the code spawns an explosion by calling Instantiate on ExplosionPrefabWorldUp.transform or ExplosionPrefabWorldDown.transform, depending on the sign of the player's y position. It then casts the result to Transform. Instantiate is generic, so passing a Transform already returns a Transform and the cast is redundant. Dropping it leaves the type of t and the later position assignment as they are. In the send-away tween, Mathf.Abs((dotUpPink.position.y - decal)) has an extra pair of parentheses. Removing them leaves the value unchanged, so DOMoveY still gets the sign-adjusted distance times 3f over timeToMoveFromTopToBottom * 2f with linear easing.

I am keeping the changes this small on purpose: no restructuring of the up/down branches and no touching the color logic. The elsewhere edit, where the dot's color setup now uses a gm that DotBase.Awake sets, is part of the same sweep. That still relies on GM.gm existing before Awake runs, so it is worth a look. There is no new behavior to test. A quick play check that explosions still appear above and below and the ball still flies off correctly is enough.